In the view code that hooks the hosted browser's navigation event for title tracking, the local variables are still named after a "DocumentCompleted" event, but the code actually subscribes to "Navigated". The misleading names make the code hard to follow and invite mistakes. Rename them so they describe the event really being handled, without changing behaviour.

The handler reflects over the type of `Frame.Content`, looks up its "Navigated" event, and returns early if there is none. Otherwise it builds a delegate with `Delegate.CreateDelegate` from the event's `EventHandlerType` and the non-public instance method `BrowserNavigatedHandler`, then attaches it with `AddEventHandler`. The variables holding the event and the delegate are called `webBrowserDocumentCompleted` and `webBrowserDocumentCompletedHandler`, though nothing here touches a DocumentCompleted event. A reader has to reconcile the name with the string "Navigated" every time.

I'll rename them to `navigatedEvent` and `navigatedHandler`. This is purely a local rename. The event-name string, the null check, the binding flags and the method looked up by name all stay as they are. Because these are locals, no other code depends on them. Behaviour can't change, so I don't need a new test. An existing check that navigation still updates the title would be enough to confirm nothing broke.